When a sheet's floorplan GPS coordinates change only in the online version, the merge throws that edit away and keeps the local coordinates. An online-only edit to the coordinates should come through the merge, while a true conflict still keeps the local values.

The merge for FloorplanGPSCoords returns m.hasMergeChanges() early when the coordinates fully match. In every other case it calls takeVersion(self). So whenever local, base and online differ at all, the local coordinates win, even when the local side never touched them. That is wrong for the case where only the online side changed them. I want to send the decision through checkAutomergeAttribute with self, baseVersion and onlineVersion, which probably applies the same automerge rules used for other attributes. When it returns MergeRes.onlineUsed I take onlineVersion; otherwise I keep self. That keeps local-wins for conflicts and for local-only edits, and it avoids writing a separate field-by-field comparison here. The method still returns true after taking a version, and the doc comment has to describe the new rule.

For the test, I merge a sheet where local and base share topLeftLon 11 and online has 9, with all other coordinates the same. After finalizeSCMerge, topLeftLon on the first slide's floorplanDetails should be 9. A test for a real conflict, where local should still win, would also be worth adding.